Code that needs the player's alliance (its id and name), whether the player is in the newcomer alliance, and the kingdom id has to dig into the raw svr_player JSON by hand. We want one place that returns these fields, with sensible defaults when the data is missing.

PlayerModel already serves typed views of the svr_ tables, for example GetIapCardInfo for the weekly or monthly card. Nothing in it covers svr_player's alliance and kingdom fields, so callers would have to read the table themselves. I'll add a static getter that fills the new PlayerDetail struct from DataManager.GetTable("svr_player"). It reads alliance_id as a long, alliance_name as a string, and newhand_alliance_status and kindom_id as ints. That keeps it in line with the other models being added: BuildingModel, ActionModel and RallyWarModel each parse their own table the same way.

The edge cases are a missing table, invalid JSON and absent fields. In every one of these the struct keeps its zero defaults, except m_alliance_name, which I set to string.Empty so callers never get a null string. "kindom_id" is the key as the struct spells it, and I keep that spelling. A test should cover three cases: a missing table returns defaults with an empty name, a partial player object fills only the fields it has, and alliance_id values that do not fit in an int come through intact.